The call-notes feature fails on systems where the backslash is not a directory separator. The notes folder ("my documents" plus "anrufe" or "calls", depending on the language setting) is written with backslashes, so listing, creating, copying and opening `.pwi` notes either finds nothing or creates oddly named files in the wrong place. The goal is for these note actions to work through real subfolders in both languages, matching how the call list file and the file-name helper now handle paths.

Today Form1 builds every notes path from a literal folder string. The listing routine near the top uses "my documents\anrufe" or "my documents\calls". The note-creation code, the copy routine, `opennotes` and `MenuItem31_Click` use the same string with a trailing backslash, then append a file name. Where "/" is the separator, the backslash is an ordinary character. Each path therefore names a single odd file in the working directory instead of a file inside a folder. `opennotes` and `MenuItem31_Click` rebuild the path from the list text that `readFiles` filled through `datei12`, so the folder string and `datei12` have to agree on the separator.

`datei12` is also changing. It will split on `DirectorySeparatorChar` and stop lowercasing, and the call manager file becomes "my documents/call manager.txt". I'll write the Form1 folders the same way, with forward slashes and the lowercase "my documents" they already use, so all paths in the project look alike. A shared helper with `Path.Combine` would be tidier, but these literals are repeated in five places, and matching the style of the other paths keeps this change small.

On Windows, .NET generally accepts "/" in paths. However, `datei12` would probably see a mix of separators in what the directory listing returns, which still needs a look. The paths stay relative to the working directory, so that also deserves a check. Because the list text now keeps its original case, a caller named "Anna" must still reopen "Anna.pwi" on a case-sensitive file system. A test should create a note for a mixed-case name and for a blank name, which falls back to the number. It should then list the note, open it, and repeat the creation to confirm that copying over an existing note is still skipped.